When the user search window is opened with ShowDialog, choosing users or pressing Close only hides it, and closing it with the window's X is cancelled. The dialog never ends properly, so the caller's ShowDialog does not return and the other windows stay disabled. The window should end like a normal dialog when shown modally, and keep its hide-for-reuse behaviour when shown modelessly.

Right now the OK path that builds the SearchedUser list calls Me.Hide() before raising SelectionFinished. btnClose_Click also just hides. The FormClosing handler cancels every UserClosing and hides instead. That hide-only design suits a modeless window that the caller keeps and reuses. Under ShowDialog, though, hiding does not end the modal loop properly, and the X button is blocked outright, so the caller never gets a DialogResult. I check Me.Modal in each place. When it is true, the OK path sets DialogResult to OK and btnClose sets it to Cancel, and setting DialogResult ends ShowDialog. FormClosing then has to skip its cancel-and-hide when the form is modal, because otherwise it would swallow the close that DialogResult triggers. In the modeless case the existing Hide calls stay exactly as they are. I keep raising SelectionFinished after the result is set, so handlers still get the users.

A test should check three things. ShowDialog returns OK after a selection and SelectionFinished still fires with the picked users. Close and the X both return Cancel. A form opened with Show still only hides on Close or X and can be shown again. I also update the summary comment to describe how the window behaves when shown modally.